In the two path-resolution methods of the RealTimeServer code, the local variable that holds the matched share entry (the first item in ShareInfoFSA or ClusterShareInfo whose SharePath prefixes the incoming path) uses a name that doesn't fit how the surrounding code names the same kind of value. It makes the methods harder to read and compare. I'd like that variable given one consistent name in both methods, with behaviour left exactly as it is: the same match, the same null check, and the same NetworkFolder fields filled in.

Both methods follow the same pattern. Each filters a share list with a StartsWith test on SharePath, takes FirstOrDefault, stores the result in a local called ObjShareInfo, and, if it is not null, copies its fields onto a new NetworkFolder. The first method matches against strFileLogicalPath with a plain StartsWith. It then copies DataAssetID, DataAssetUID, RootFolderID, SharePath, FolderUID, Domain, Username, Password, ConnectionString and DataSourceName, and sets FolderType to "SharePoint" and IsShare to true. The second method matches WinSharePath against SharePath plus a backslash with OrdinalIgnoreCase, then builds Physicalpath from LocalPath and the rest of the path. Nothing here is broken. The request is only about the variable's name.

I'm going with LocalFile, probably to match the naming used elsewhere in the codebase for the same kind of lookup result. The name is admittedly loose, since the object is a share record and not a file. I'm still picking it over something more descriptive because consistency across call sites is the point. I'll rename every use inside each method: the declaration, the null check, each property read, and the Substring on SharePath in the second method. I'll leave the lambda parameter file alone, because it lives in its own scope and renaming it isn't part of the request.

Before renaming, I need to confirm that neither method already has a local, parameter or field called LocalFile that would clash or be shadowed. The parameters I can see are FilePath, WinSharePath and oCluster, but the rest of each method body and the class members still need a look. I'm also not changing the matching logic. The first method still compares case-sensitively and without a trailing separator, and the second still does neither. That difference stays exactly as it is, and I won't fold it into a rename.

Nothing outside these two methods should need changing. Tests should show that behaviour is unchanged. For a path under a known share, each method should return a NetworkFolder with the same field values as before, including Physicalpath in the cluster case. For a path that matches no share, each should take the same non-matching branch as before. A build with warnings enabled should also show no shadowing or unused-variable warnings.